The clustered-cache page handlers look up user-facing error text by bare numbers such as 10002, 10006, 10012 and 10016. A reader cannot tell from a call which message it produces or whether the number fits the situation, and a mistyped number would silently show the wrong text. The same bare codes are spread across the bridge, local-cache and other page handlers. Each lookup should say by name what it reports (node not authorized, cache not registered, node already added, and so on). The messages, their placeholders and the responses returned to the client must stay exactly as they are.

In this handler every error path calls ErrorMessages.GetErrorMessage with a literal integer. The add-node flow uses 10002 when the remote node's ConfigID differs from the cluster's and 10016 when IsNodeAlreadyAdded is true. Every SecurityException catch in the add, remove, start, stop and restart actions uses 10012, passing the quoted user name (or an empty string when securityModel is null) and the node. The start, stop and restart branches use 10006 when the cache is not registered on a node, passing the cache name and the node. Nothing in the calls says what any number means. The only clue is the placeholders that follow.

The cause is simply that the codes were never given names. The numbers repeat across the bridge and local-cache pages as well, and 10012 alone appears many times here. A typo in any one of them would still compile and would show an unrelated message. I want each call to name its meaning, so I will use named codes grouped under ErrorCodes.Communication: CACHE_ALREADY_REGISTERED, NODE_ALREADY_ADDED, NODE_NOT_AUTHORIZED and CACHE_NOT_REGISTERED. The other pages also need NODE_NOT_AVAILABLE, BRIDGE_ALREADY_REGISTERED and BRIDGE_NOT_REGISTERED.

I could wrap each message in its own helper method, such as one that builds the not-authorized text. That would hide the argument arrays too, but the arrays differ from call to call: sometimes the IP, sometimes GetNodeIpAndName(), sometimes i_nodeToStart. It would also turn a mechanical rename into a wider refactor. Named constants leave GetErrorMessage, the argument arrays, the logging, and the JsonResult shapes ("Error: " prefixes and the "securityException" key-value pair) exactly as they are. The risk stays low.

The main edge case is the value mapping. Each name must carry the same integer as the literal it replaces, or the wrong text shows up with no compile error. If GetErrorMessage only accepts an int, the names need to be int constants rather than enum members, or the method needs an overload. I need to check its signature. The name for 10002 is also a judgment call. Here it fires on a configuration-ID mismatch, not on a literal duplicate registration, so the name should follow what the message text says, and I should check that text before settling on it. I will not change which code any branch uses. The bridge page's use of 10006 with a bridge name keeps its meaning even though the name says "cache".

Because the same literals appear in other page handlers, I will replace them everywhere in one pass, so no file keeps a mix of names and numbers. Comments that quote a number, such as one that mentions "message 10012", stay accurate only if the values are unchanged. A search for remaining 10xxx and 11xxx literals passed to GetErrorMessage will show what I have missed.

A test should check that each named code equals its old numeric value: 10002, 10006, 10012 and 10016 for the ones used here. It should also call GetErrorMessage through the name and through the number with the same arguments and check that the text is identical. One handler-level check is worth adding too. With a SecurityException thrown, the action should still return the "securityException" pair with the quoted user name and the node filled in.